The G4 app still gets its sound-level-meter constants (localhost base port, default ports, localhost address, model names, name-length limits and similar) from the older LDConstants holder. This options dialog and several views and dialogs need to use the current SLM constants holder instead. The values users see, such as the default starting port and what the restore button puts back, must not change.

The options dialog reads the stored starting port from the cache with `_cache.Get<ushort>` under `IniSectionKeys.StartingPort`. When nothing is stored, it falls back to `LDConstants.DefaultLocalhostBasePort`. `btnRestoreCom_Click` writes that same constant into `tbStartingPort`. So this file uses the old holder in exactly two places, and both should point at `SlmConstants.DefaultLocalhostBasePort`. I'm keeping the call shapes as they are: the `ushort` type, the `defaultValue:` named argument and the `ToString()`. That way the load path and the restore button still agree on one source. I considered an alias or a wrapper around the old class, but that would only hide the move. Direct references are clearer, and they match what the other views need: the meter-setup view, the report print dialog, the XLSX file view and the connection setup all swap `LDConstants` for `SlmConstants` across ports, `IPv4Localhost`, model names, `MilliPerSecond`, `BrowserButtonsHeight` and `MaxSettingsNameLenOnMeterWithoutExtension`.

The main risk is that a value differs between the two holders. I still need to check that `SlmConstants.DefaultLocalhostBasePort` has the same value and a type that fits a `ushort` default. I also need to search for any leftover `LDConstants` uses elsewhere in the project. A test should confirm two things. First, with no stored port, the dialog shows the same default as before. Second, clicking restore sets the text box to that same number.